Editing an operator has two faults. Clearing all of an operator's roles leaves the old role assignments in place. An edit that fails validation, such as a name that is too long, is silently ignored. The caller should get an error, and the stored operator should stay unchanged.

In EditOperator the service updates the operator and then replaces its role-menu rows. The delete of the old rows sits inside the check that roleIds is not empty. When roleIds is empty, nothing is deleted, so the operator keeps its previous roles. I am moving the delete before that check so it always runs, and new rows are added only when ids are given. The DbEntityValidationException catch reads e.Data and then swallows the exception. I am making it rethrow as an Exception carrying the message, so a rejected edit reaches the caller. A bad edit also must not leave partial role changes behind. Whether the update and role writes are committed together still needs a look.

The tests should cover this. Clearing roleIds on an edited operator should leave GetOperators returning an empty roleIds. An edit with a 51-character sName should throw, and the stored name should still read "原名" from a fresh BaseContext.